The three short GetClosestRate overloads on the CE rate DAO are public methods, but they are not tied to the ICERateDAO interface. Callers who hold only the interface, such as injected or mocked DAOs, cannot reach them. These lookups by spot date, by exact year, and by year and period should be available through the interface contract.

Right now the DAO has three public GetClosestRate overloads, each with the caching attribute. The spot-date one forwards with String.Empty for both year and period. The exact-year one passes Nothing for the date and String.Empty for the period. The year-and-period one passes Nothing for the date. All three delegate to the six-argument GetClosestRate. In VB.NET, a method only satisfies an interface member if it has an explicit Implements clause, and these three have none. So ICERateDAO either probably declares these members and the class fails to compile, or code that uses the interface cannot call them. The same problem appears elsewhere, with NextBatchNumber, StructuredCode and the post code validator, so I am doing the same explicit binding on each of them.

The fix is to add Implements ICERateDAO.GetClosestRate to each overload. VB picks the interface overload by matching the signature, so one name is enough. I am not adding forwarding members or changing any behaviour, and the caching attributes stay as they are. I still need to check that ICERateDAO declares all three signatures and that the parameter types match exactly, including the nullable Date. A test should resolve the DAO through ICERateDAO and confirm that each overload returns the same rate as a direct call.